The curve circular domains component no longer builds against the current Grasshopper2 SDK. The list-style output access it uses and the angle-tolerance and linearity queries that take `ref` arguments have been renamed or reshaped. Several inline `new(...)` constructions in its default input and in the length lookup may also no longer compile. The component should build again and behave exactly as before: same default curve, same domain list and count outputs, same tolerance handling. This matters because the whole curve component set has to move to the new SDK together.

Today the component builds a default polycurve from a line, an arc and another line, with target-typed `new(...)` for the line endpoints. It declares its "Domains" output with `Access.List`. In `Process` it reads the angular tolerance through `GetTolerance(ref aatol)` and calls `assist.IsLinear(goo, ref line, ref devn)`. It returns empty results at once when `devn < atol`. When the locus differs from `goo`, it maps `t0` and `t1` through `GetLength(new(locus.Domain.T0, t...))`. The SDK now names the collection access `Access.Twig`, and these tolerance and linearity queries now take `out` parameters. The same migration is happening across the other curve components (fillet, spans, tangent arcs, bounding rectangle), so I'm following the same pattern here.

The fix is to rename the access level and switch both calls to `out`. I'll keep the `= default` initialisers on `aatol`, `line` and `devn`. They're redundant with `out`, but harmless, and keeping them limits the change. For the target-typed `new(...)` in the `Line` constructor and in `GetLength`, I'll spell out `Point3d` and `Interval`. That removes what is probably overload ambiguity in the updated SDK and doesn't depend on the compiler inferring a type. The `Arc` construction seems to resolve fine, so I'm leaving it alone. The comment says both lengths are measured from the domain start, so `t0` and `t1` map independently. Making the type explicit keeps exactly that: each interval still runs from `locus.Domain.T0`.

The `Count` output stays at `Access.Item`, and the early return for near-linear curves keeps its strict `<` comparison against `atol`. I should still check other call sites in this file for any remaining `ref` tolerance calls. A test should confirm that the component compiles, and that with the default input curve the outputs match before and after: the same domains, now delivered as a twig, and the same count. It should also confirm that a straight line input still gives empty results.